Today a button that opens a viewer can be dragged out of its icon bar and dropped on a slot even when no item has been chosen in its viewer. That puts something in a room the player never picked. Such a button should start a drag only when its viewer lets its chosen item go.

Right now ButtonInput's drag handler starts a drag whenever info.start arrives. It sets inDrag, clears outOfBar and records home from button.position, and it never looks at whether the button fronts an ObjectViewer. So the toys button can be pulled onto a shelf before the player has opened the viewer and settled on an item. The viewer itself is the right place to hold that decision, through its draggable state. The check belongs at the start of the drag. If I bail out before inDrag is set, the later move and end events probably just find inDrag false and do nothing. I still need to confirm that they check it. Buttons with no ObjectViewer keep the current behaviour.

The class header comment needs a line about this. Tests need a helper that opens a viewer with a tap, swipes until the wanted item is central, and taps to close on it. The slot test should then pin down three things: a drag before choosing leaves the shelf empty, choosing "bear" lets the next drag place it, and the bear has to be chosen again before a second drag.